The app config property that identifies the device OS platform is misspelled as "OsPlatFormIdentifer". It is used in the interface, in the base class, in the Android config and in the request-header code. The name should be spelled correctly everywhere so the API reads properly and is easier to search for. Runtime behavior must stay the same.

Right now `IAppConfig` declares `OsPlatFormIdentifer`. `AppConfigBase<T>` makes it abstract, and the Android config overrides it to return "Android". The game-domain code uses the property's value as the key for a header entry. The value of that entry comes from `Device.OnPlatform`, which picks the full app version, the major version, or an empty string depending on the platform. The only problem is the typo "Identifer". This is a pure rename, so the header key, which is the value each config returns, does not change.

The rename has to cover every declaration, override and use together, or the build breaks. That means the interface, the abstract base, the Android override and this dictionary initializer. There are probably other platform configs, such as iOS, that override the same property. I still need to search for them and for any other references, because a missed override will fail to compile against the abstract member. A test can check that the header dictionary still uses the config's identifier string as its key, for example "Android" on Android.